The shape-drawing code in the image layer tool uses local variables named like private fields (`_point`, `_startPointConverted`) next to terse names such as `a` and `l`. Both the rotated and the non-rotated branches do this. A reader cannot easily tell locals from the real `_startPoint` field, or tell normalized coordinates from pixel coordinates, which makes the angle and stretch math hard to review. I want the locals renamed so their role and coordinate space are obvious. Behaviour must stay exactly the same: same angles, lengths and drawn points.

In both branches the code multiplies the normalized `point` and `_startPoint` by `_imageLayer.Size` to get pixel coordinates. The results go into locals with a leading underscore, `_point` and `_startPointConverted`. The underscore is the style this file uses for fields such as `_imageLayer`, `_startPoint` and `_currentShape`. So `_point` reads like a field, and `_startPointConverted` sits right beside the field `_startPoint` without saying what it was converted to. In the rotated branch, `a` is a signed angle from `-Vector2.right`, and `l` is the drag length measured in normalized units, not pixels. The comments explain this, but the names do not.

My plan is a pure rename. The pixel-space values become `pixelPoint` and `pixelStartPoint`, `a` becomes `angle`, and `l` becomes `length`. Each use is updated: the `SignedAngle` call, the `PingPong` input for `sizeLerp`, the `RotatePoint` call, the `diff` calculation, and the `IntVector2` construction. I leave `length` without a "pixel" prefix on purpose, because it is computed from `_startPoint - point` in normalized units and only becomes pixels after multiplying by `sizeLerp`. A name that claimed pixels would be wrong. I am not restructuring the math or pulling the shared pixel conversion out of the two branches. That could be a later step, and keeping this change mechanical makes it easy to check that nothing moves.

The names only need to be unique within each scope. Each branch declares its own `pixelPoint` and `pixelStartPoint`. In the rotated branch they sit inside the loop body, so I should confirm that nothing in an enclosing scope of that method already uses these names. Since this is a rename only, no test should change outcome. An existing or quick check that draws a rotated and a non-rotated shape on a non-square layer should produce identical pixels before and after.